The permission categories that govern agent tool actions are named inconsistently and split along internal lines that users do not think in. C# scripts, pre-run scripts and local file text access each have their own category, even though to a user they are all one thing: running code the agent generated. PowerShell has its own category too, but its name does not say what the user is allowing. The permission kinds should read as plain actions, with generated-code execution grouped into one setting and PowerShell kept as its own clearly named one. Every tool should then consult and report the matching kind.

In the PowerShell tool executor, ExecuteAsync evaluates the stored policy with PermissionPolicyEvaluator.Evaluate against PermissionActionKind.PowerShell. When ScriptToolApprovalScope.IsGranted for that kind is true, it replaces the decision with an unconditional allow. The approval-request builder skips the prompt in that same granted case. It only prompts when the evaluated decision requires approval, and it stamps the request's ActionKind with the enum's ToString. So the enum name drives three separate things: the policy lookup, the batch-grant check, and the string the host receives with the approval request.

I am reshaping the enum into action-named kinds. PowerShell becomes RunPowerShell. ScriptExecution, ExecutePreRunScript and LocalFileAccess collapse into RunGeneratedScripts. I could have added the new names as aliases and left the old ones in place, but that would keep several parallel categories alive and let tools disagree about which one they check. The aim is one category per user-visible decision. PowerShell stays separate because users reasonably want to govern it on its own. In this file the change is a straight rename at each use. The policy evaluation, the grant override, the prompt-skip check and the ActionKind string must all use RunPowerShell. If they mismatch, a batch grant would not be recognised, or the host would receive a kind it does not expect.

Beyond this file, the script approval provider, CSharpScriptHost and the file-text tool all move to RunGeneratedScripts. The affinity value BackgroundThreadSafe is also renamed, to BackgroundAllowed. Two things still need a look. The first is whether PermissionSettingsStore persists kinds by name, in which case saved settings for the old names would need mapping. The second is any host or UI code that compares the approval ActionKind string against "PowerShell". Tests should pin down four points: evaluation uses RunPowerShell, a grant for RunPowerShell bypasses both prompt and policy, the approval request carries "RunPowerShell", and a grant for RunGeneratedScripts does not unlock PowerShell.